The TWAIN scanner controller is hard to read and maintain because every protocol constant it uses has a placeholder name. Data groups are Flag1/Flag2, data types are Code3/Code257, messages are Epsilon or Kappa, return codes are Code0/Code5, and the public Level values that callers of HandleMessage check are Minus1 and Level0 to Level4. Nobody can tell which TWAIN operation a call performs without looking up the numbers. I want these constants to carry names that say what they mean in TWAIN. The values sent to the driver and the behaviour must not change.

Right now each call in the scan controller uses opaque identifiers. The source-open path calls DsmEntryIdentity with AccessFlags.Flag1, ResultCode.Code3 and CodeKind.Epsilon and checks for StatusCode.Code0. The transfer loop checks that DsEntryHandle returns Code6. HandleMessage maps message codes 257 to 260 onto Level1 to Level4. The only clue to their meaning is the trailing comment on each enum member, such as DG_CONTROL, DAT_IDENTITY, MSG_OPENDS and TWRC_SUCCESS. Reading any call means looking across three or four enum files, and a wrong message, such as Delta where Gamma was meant, would be very hard to spot.

The fix is a pure rename. Every member of AccessFlags, ResultCode, CodeKind, StatusCode and Level gets a name taken from the TWAIN constant its comment already states: Control and Image, Identity, Parent, UserInterface, PendingTransfers, ImageInfo, ImageNativeTransfer, OpenDsm, CloseDsm, OpenDs, CloseDs, EnableDs, DisableDs, ProcessEvent, EndTransfer, Get, GetDefault, UserSelect, Success, NotDsEvent, TransferDone, and so on. For Level the names describe the event: NotSourceEvent, NoMessage, TransferReady, CloseRequest, CloseOk and DeviceEvent. Every numeric value stays exactly as it is. These shorts and ints go straight to the native DSM entry points, so a changed value would silently break the protocol. While renaming I check each member against its comment, not against its position.

I could keep the old names as extra enum members with the same values and mark them obsolete. That would spare callers an immediate break. However, Level is the only public enum, and its only callers appear to be the GUI's message filter and the tests, which I can update at the same time. Keeping aliases would leave two names for each value in the debugger and in IntelliSense, which goes against the goal. The other enums are internal, so no outside caller depends on them. Adding comments at each call site instead would repeat the information in many places where it can drift out of sync.

Inside the controller I only swap identifiers and leave the logic alone. This makes some things readable that were buried before. The native image transfer succeeds on TransferDone, not on Success. CodeKind.Get is correctly used for both ImageInfo and ImageNativeTransfer. The select-source path opens the DSM with OpenDsm before calling UserSelect. The doc comments also need their prose updated. The ClearState summary and the HandleMessage summary mention Minus1, Code5, Level1 to Level4 and Level0 by name, and stale names there would be confusing.

Beyond the enum definitions, I need to update the GUI form's PreFilterMessage. It compares against Level1, Level2 and Level3 and returns whether the level differs from Minus1. The tests that assert Level values after HandleMessage also need updating. I should search the rest of the project for any remaining use of the old member names, since the build fails on each one. That failure is useful, because it means no use can be missed.

For testing, the existing scan test already pins the behaviour that matters. It expects TransferReady, then two saved pages, then CloseRequest, then NotSourceEvent once ApplyEventCode has closed the source. The second test expects NotSourceEvent when enabling fails. Both should pass unchanged apart from the names. I would also like a small test that fixes the numeric value of each renamed member, especially the Level values -1 through 4 and the hex message codes. That way a later edit cannot quietly renumber something the driver depends on.